The navigation properties for the next waypoint, its name, and whether nav mode is enabled currently accept values but do nothing with them and cannot be read back. Callers such as the UI need to set these and later read the same values to drive navigation.

Right now NextWaypoint, NavModeEnabled and NextWaypointName are set-only properties with empty setters. Whatever is assigned is silently dropped. There is a navModeEnabled field initialised to false and a nextWaypointName field, but neither property touches them, and there is no field at all for the waypoint Coordinate. Any code that wants to render or act on the current waypoint has nothing to read.

I'll add a private nextWaypoint field and give all three properties plain getters and setters over their backing fields. I'm keeping the explicit fields rather than switching to auto-properties because navModeEnabled and nextWaypointName already exist and may be used elsewhere in the class, for example by SetDirectTo, which still needs a look. NavModeEnabled will default to false and the waypoint and name to null until set. A test should assign each property and read back the same value, and should check that NavModeEnabled starts false. Separately, an unused Org.Apache.Http.Conn import is being dropped in another file.